Enemies such as the slider misbehave in two ways. Once one scrolls off-screen and back into view, it still gets recycled a few seconds later, so it can vanish in plain sight. A hit whose damage pushes health below zero also skips the death effects and the kill count. Both should behave sensibly.

In slider_controls, OnBecameInvisible sets isInvisible, and the update loop counts deactivationTimer whenever isInvisible is set and the player is alive and the enemy is not above the player. OnBecameVisible only sets isVisible, so nothing clears the flag or the timer. A slider that dips offscreen and comes back is still recycled about 5 seconds after leaving. I'll clear isInvisible and reset deactivationTimer to zero in OnBecameVisible. That way a later exit starts a fresh countdown instead of resuming a partial one. I'd rather do this than add a visibility check in the update loop.

takeDamage checks health == 0, so damage larger than the remaining health leaves health negative. The kill count and death effects never run, and because health is no longer above 0 later hits are ignored, so the enemy lingers half-dead. Changing the check to <= 0 fixes this. The same two fixes apply to falcon, pinky and beat_cop, and the doc comments need updating to match. Tests should cover overkill damage, which should count exactly one kill, and leaving then re-entering the view, which should mean no recycle while visible.